In the tile-cache update routine, the local holding the GeoTileHDF is named `_geoTileHDF`. The leading underscore is the convention this codebase uses for fields, so a reader is misled into thinking the tile file is shared state rather than opened and closed within the method. The local should follow ordinary local naming. Behaviour must not change: opening, updating, logging and closing should all stay exactly as they are.

The method creates a GeoTileHDF and a Document. If both `Open` calls return a value greater than zero, it takes map 0 and, when that is null, closes both and returns. Otherwise it runs `tileCache.UpdateTile` with the tile file, logs the result, and closes both. In the else branch only the tile file is closed. The object is local throughout, yet it carries an underscore prefix that suggests a member field. That is the whole problem: the name misleads the reader, and the logic is fine.

I'll rename it to `geoTileHDF` at every use: the declaration, the open check, the early close when the map is null, the argument to `UpdateTile`, and the two later closes. I'm not restructuring the close paths, for example into a try/finally, because that would change behaviour and belongs in a separate change. The same tidy-up belongs in the log writer, where the local `_strLogFilePath` in `writeLogS` gets the same treatment. The one risk is missing a reference. If one is missed, the build fails, which is a clear signal, so no new test is needed. A quick run of a tile update should still write the same log lines and leave the .tdf file closed.